Test fixtures that start local servers, the mosquitto MQTT broker on port 1883 and the aiosmtpd SMTP server on port 25, each carry their own copy of the same TCP "wait until the port accepts connections" polling loop. That duplication is noise and easy to get wrong when more fixtures are added. There should be one shared way to wait for a local port.

Right now the MQTT broker fixture and the SMTP fixture each pass an inline delegate to GatewayFixture.WaitFor. The delegate opens a TcpClient to 127.0.0.1 on the fixed port and returns true if it connects, false on SocketException. WaitFor keeps polling with a 100 ms sleep and throws a TimeoutException after 30 s. The two blocks are identical except for the port number, and each file imports System.Net.Sockets only for this.

I'll move the loop into GatewayFixture as a static helper that takes the port and reuses WaitFor, so the timeout and polling behaviour stay the same. Both fixtures then call it with 1883 and 25 and no longer need the Sockets import. The helper stays bound to 127.0.0.1. Every caller uses that address, so a host parameter would only add surface for no gain. Behaviour shouldn't change, so the current broker and SMTP tests are enough to show startup still waits correctly before the cloud simulator or the SMTP checks begin.